The launcher's argument handling is cluttered with redundant string conversions. Every command-line argument, and the exception message in the active-screen cleanup code, is already a string, yet the code keeps calling ToString() on it before lowercasing, trimming, splitting or passing it on. This makes the dispatch for commands such as cleanupactivescreens, srprinting, getacuversion, checkdirectprint and launchapp harder to read and review. I want these conversions gone from the entry point and the exception check, with no change to which commands are recognised or what values reach the active screen manager.

Right now the entry point takes the string array of arguments and treats each element as if it might not be a string. It strips an "i21launcher:" prefix from the first argument with args[0].ToString().Remove(0, 12). It compares args[0].ToString().ToLower() against command names, and even writes args[0].Trim().ToString().ToLower() in the srprinting branch. When it builds ActiveScreen objects, it passes args[n].ToString() into Methods.CleanWebParam or straight into fields like strToken. The same habit shows up in the exception handler of the screen manager code, which calls e.Message.ToString() twice before checking for "was not found" and "Can't find process".

None of this is needed. Elements of a string array are strings, and Exception.Message is a string property. String.ToString() returns the same instance, so every one of these calls does nothing except add noise. The fix is to drop the call wherever its receiver is already typed as string and let ToLower, Trim, Remove, Split and the method arguments work on the value directly.

I'm choosing this narrow mechanical cleanup over a larger restructuring, such as a switch on a normalised command name or a small parser for the argument array, even though the repeated args[0].ToLower() comparisons point that way. A rewrite would change control flow and make the review about behaviour instead of noise. Here every edited expression keeps the same evaluation order and result. The branch conditions stay exactly as written: the args.Length > 3 and args.Length > 1 gates, the ternaries such as args.Length > 1 ? args[2] : "" and args.Length > 3 ? args[4] : "", and the args[3] != null check. Some of those bounds don't line up with the index they guard, and they deserve their own look. Folding a behavioural fix into a cosmetic change would hide it, so I leave it for separate work.

On edge cases, the only way the result could differ is a null element. Before, args[n].ToString() on a null would throw NullReferenceException at that call. Now the null would be passed on to CleanWebParam or stored in the field. Where ToLower, Trim, Remove or Split follow, a null still throws, just one call later. Command-line arguments from the runtime are not null in practice, and e.Message on a caught exception is a string, so I expect no observable difference. The protocol-prefix handling is also untouched: the check still lowercases before StartsWith, and Remove(0, 12) still removes the first 12 characters of the original-cased argument.

Beyond this entry point and the exception check in the screen manager, I should search the project for other ToString() calls on values already typed as string, such as other e.Message uses or string fields. That way the same idiom isn't left half cleaned up. I'll treat anything that isn't clearly a string, like objects or numbers, as out of scope.

A test should pin down that dispatch is unchanged. Each command keyword should still route correctly in mixed case, including with the "i21launcher:" prefix and, for srprinting, with surrounding whitespace. The values handed to ActiveScreen for strProcessName, strParameters, strToken and strMenuName should match the same inputs before and after. A test on the exception path should confirm that messages containing "was not found" or "Can't find process" still trigger the removeinactivescreen request.